The LanroTec Track Assigner and Track Animator shortcut commands, and the Help tab in the dock, are not covered by tests. If one of these breaks, nobody finds out. Each shortcut should show its own message when invoked, and the Help tab should show readable help text that mentions Track Creator.

The existing tests in ZalvaRa.Tests drive the extension through a Host helper, and the test shown before mine checks that opening the dock yields a form holding a DockableControl. The Assigner and Animator commands and the Help tab have no coverage. I want two facts. Invoking "LanroTec Track Assigner" shows exactly "You have invoked Track Assigner", and invoking "LanroTec Track Animator" shows exactly "You have invoked TrackAnimator". Note there is no space in TrackAnimator. I take that wording as the text the command currently shows, so the test records it as it stands and does not correct it. The Help tab should carry a visible label that starts with "LanroTec Multitrack Tool" and mentions "Track Creator".

The test leans on Host helpers I will probably have to add or extend in the other test files: Command(name).RaiseInvoked(), a static Answering that collects the message boxes raised inside the delegate, Tab(name), and a generic Find with a predicate. Answering has to stop real modal dialogs from blocking the run. I compare the messages by exact sequence, so an extra or duplicated message also fails the test. The label check covers both the help text's content and its visibility.